The row parameters of `KillEnemiesInRows` (and the matching hazard method) are named `aMin` and `aMax`, yet the loop runs from `aMax` up to `aMin`. The names invite callers to pass arguments in the wrong order, and then nothing dies. The parameters should describe their real role so calls are written correctly.

Right now `KillEnemiesInRows(int aMin, int aMax, ...)` loops `j` from `aMax` up to `aMin` inclusive and matches `_currentTileY`. So `aMax` has to be the smaller row number. A caller who trusts the names and passes min first gets an empty range and no kills. Only the names mislead. The existing comment even gives the example of `aMax = 2`, `aMin = 5`. `CHazardManager.KillHazardsInRows` has the same inverted naming, so I'll rename both together to keep them consistent.

I'm choosing to rename the parameters to `aHighRow` and `aLowRow` and keep the positional order. Swapping the order, or normalising with min/max inside the loop, would change how existing call sites behave. Callers already pass the smaller row second, so a pure rename leaves behaviour identical. A reversed range still kills nothing. I'll update the comments to match. A test should check that passing high 5 and low 2 kills rows 2 through 5 and leaves other rows alone.